Several view models store an awaited service result in a throwaway local and then return it or pass it on unchanged. The redundant variables make the code noisier and trip analyzer warnings about unnecessary assignments. The wanted outcome is the same values returned directly, with no change in behaviour.

In NomenclaturesViewModel, the edit path copies nomenclatureToView into nomenclatureToEdit and hands that copy to NomenclatureSimulationViewModel. SearchCoreAsync also awaits NomenclatureSearchAsync into result and then returns it. Neither local adds anything: the copy is the same reference, and the search result is returned untouched. The other view models follow the same pattern in their save, search and get-for-edit methods, so I am cleaning them up together for consistency.

I will return the awaited call directly and pass nomenclatureToView straight into the constructor. I am keeping the `await` rather than returning the Task itself, so the async state machine and exception flow stay as they are. The null checks on nomenclatureToView and its Id stay. Every call keeps its argument order, so there is nothing new to test. The existing behaviour of search and edit should simply still pass, and a build with the analyzers on should show the warnings gone.